The example site the web part's tests run against is too thin to test much beyond basic rotation. Today no test can choose items by view, by ad hoc CAML or by subsite. None can set a property on the part before it renders, such as its install date, and the sample items carry no tricky text like quotes or apostrophes. Every call also writes a fresh page, even for the same markup. I want the fixture to support tests of selection, template filling, links and option rules, with realistic sample data, and to reuse pages where it can so the growing suite stays quick.

The fixture writes an App_Data site.xml describing a News list plus a few others, copies the test binaries into a temp folder, and hosts it through ApplicationHost with a Runner. Each Get call writes a new pageN.aspx from an incrementing int counter. The page holds a WebPartZone with one AEListRotator carrying the given attributes, and Get returns what the runner serves for that page and query. The page has no code of its own, so a test can only drive the part through markup attributes and the query string. It cannot set a property on the part, like its install date, before rendering.

For the new job and rule tests, I let Get take a third string, onLoad, which is pasted into a server script Page_Load that loops over Main.WebParts as AEListRotator part. A test can then pass a constant like TenDaysAgo, which holds "part.InstallDate = DateTime.Today.AddDays(-10);". For the cast to compile, the page directive also imports the AEListRotatorWebpart namespace. I considered giving the part more markup attributes instead, but that means changing the part for the sake of tests. Statements run on Load reach anything public without touching the product.

Many tests now call Get with the same attributes and only vary the query, for example the template override or view=Support. Compiling a new aspx each time is slow under ASP.NET hosting. So I key pages by attributes plus onLoad in a Dictionary and return the cached page name with the new query. Pages get named by pages.Count at creation, giving page0 onward. The key is a plain concatenation, so in theory two different splits could collide. With the handful of fixed strings the tests use, I accept that.

The data needs to cover selection. The current Sales view filters with Eq on the lookup "3;#Sales". I replace it with a Support view using BeginsWith on Dept, because item 2 stores its Dept as "Support|7". That form can only be matched by prefix, and the view then shows the second item alone. To test the caml option I add a Day number field. Item 1 gets today's day and both items get today's month. A CAML And on Month and Day then picks item 1 only. I substitute {day} alongside {month} when writing site.xml. Item 2 changes from Month 13 to {month} with Day 0. It still never matches today, but it fails on the day rather than on an impossible month.

For escaping and teasers, item 1's body becomes "<b>Big</b> day for all of us". Item 2's body becomes A "quiet" day, isn't it, with a quote and an apostrophe. That lets the dialog-link tests check how both are escaped inside JavaScript, and the template test check that the text survives as expected. I also add an Events list with a DateTime Start field and one undated item, for tests of items with no date.

Tests should pin down several things. The caml option picks First news and not Second news, and view=Support does the reverse. SiteName='team' reaches the team web's Tasks list with a DispForm link for ID 5. Repeated Get calls with the same attributes still honour their differing queries. The onLoad hook actually changes the rendered output, which should show up in whatever the install-date tests assert. The fixture must also keep working when the month or day is a single digit, since the values are written unpadded.